The finger-selection and hit-testing code in ZenveNia has needless clutter. It calls PointToClient twice just to rebuild a Point it already gets back, copies Points field by field into new Points, and stores the message-box buttons in a temporary variable used only once. Behaviour is correct. The goal is to make these spots read plainly without changing what clicking a finger, confirming a delete, or the polygon hit test does. That makes the code easier to review and maintain.

In the click handler, the mouse position is converted with pbHands.PointToClient(MousePosition), and that call is made twice, once for X and once for Y. The result is wrapped in a new Point. Inside the loop over the ten fingers, that Point is copied again before being passed to PointInPolygon. PointInPolygon itself seeds oldPoint and builds each newPoint by copying X and Y out of polygon entries. Point is a value type, so assigning it already copies it. Every one of these constructions just duplicates a value. The double PointToClient call is also slightly worse than redundant: MousePosition is read twice, so X and Y could in principle come from two different moments. A single call removes that. In Delete, the local messageBoxButtons exists only to hold MessageBoxButtons.YesNo for one call, so I can pass the enum directly.

I'm keeping the algorithm and the surrounding comments exactly as they are. The closing-edge start from the last vertex and the ordering by X both stay. The only goal is to drop the copies. Because assignment copies a Point, nothing later can mutate the polygon's stored points through newPoint or oldPoint. No other code needs to change. A test should confirm that PointInPolygon returns the same results for points inside, outside and on the edges of a few polygons. It should also confirm that clicking a finger still selects the finger under the cursor, and that the delete confirmation still shows Yes/No with Yes as the default.